The translation model constructors are cluttered. Every call that looks up a window's text from `LocalApplicationDataKV.Translation` passes an explicit `(string) null` as a trailing argument and writes `nameof (X)` with a stray space. The PCW main window translation has eleven such lines, and the settings, location, introduction, weather info and Revit menu translations have more. The result is long, noisy lines that are harder to read and review. I want these constructors tidied into a plain, consistent form, with exactly the same runtime behaviour: the same section names, the same keys, and the same result when a key is missing.

Right now `PcwMainTranslation`'s constructor fills eleven properties, from `TextblockTitle` through `NotificationProjectAddress`. Each one calls `LocalApplicationDataKV.Translation.GetItem` with the section name "ObrobexVersoPcwMainWindow", the property's own name via `nameof`, and an explicit `(string) null` as a third argument. The sibling translation classes follow the same pattern with their own section strings. The calls are correct, but the cast-null argument and the `nameof (X)` spacing make every line longer. They also hide the only parts that differ from line to line, the property and the key.

Dropping the third argument only makes sense if `GetItem` has a two-argument form that behaves exactly like passing a null string. My expectation is that its last parameter is optional and probably defaults to null, so the explicit `(string) null` is redundant. That still needs a look at the `GetItem` declaration before I touch anything. I also need to check for overloads. If there is a second overload, for example one whose third parameter is an object or a different type, the cast may have been there to pick the string variant. In that case the two-argument call could bind somewhere else or become ambiguous. If the only overload takes a string with a null default, the shorter call compiles to the same thing.

I'd rather make the call sites lean on the default than add a new two-argument helper or wrap the lookup in a per-class method. A wrapper would add indirection without changing behaviour. Keeping the `nameof` keys also means property renames still follow the translation keys. I'm deliberately not changing the section strings or the key names. The translation files are keyed on them, and any drift would silently produce missing text. The comment in `RevitMenuTranslation` says both pdbObrobexSettings and pdbSettings need their own entries in the translation file. That is a reminder that the keys themselves are part of the contract.

This can't stop at one file. `SettingsTranslation`, `PcwLocationTranslation`, `PcwIntroductionTranslation`, `PcwWeatherInfoTranslation` and `RevitMenuTranslation` use the identical pattern. Cleaning up only one would leave the style inconsistent, so I'll apply the same form across every translation constructor. I'll also search for any other `GetItem` callers outside the translations namespace that pass `(string) null`, and decide whether they belong in the same sweep.

A test should pin down that behaviour is unchanged. For a section with a known key, each property should receive the same text as before. For a key that is absent from the translation data, the property should come back with whatever `GetItem` returned when given a null default, presumably null, and not throw or pick up a different fallback. A small check that constructs each translation class against a fixed translation source would cover both cases. It would also catch a wrong overload being selected after the argument is dropped.